The GameManager code is hard to read because many locals and parameters have names that say nothing or say the wrong thing. There are temp, param1/param2/param3, param, player and opponent, and there is droppedCardCount, which actually holds a card number. A few locals are also assigned and then never read. Anyone reading the open-hand animation callbacks, the sound helpers, the bot turn or the end-of-hand scoring has to trace values by hand to work out what they mean. I want the names to describe what they hold and the dead locals gone. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. The open-hand animation loop copies i, a and index into param1, param2 and param3 so that each OnComplete closure captures this iteration's values. It passes them to onCardMoveComplete or onCardMoveCompleteAll. Inside those handlers, param3 indexes the first dimension of middleSmallCardObjects and param2 the second. param1 indexes GamePlayHelper.playerCardSets and param2 indexes bigCardGameObjectList. So param1 is the set index, param2 is the card index within the set, and param3 is the row. The names hide all of that, and the Debug.Log in onCardMoveComplete still prints them as i, a and index, which only confirms the mapping.

Other names are misleading rather than just vague. In PlayBotHand, droppedCardCount is filled from droppedCardList's last element's cardNum. It is a card number with -1 as the "no discard" sentinel, not a count, so I rename it droppedCardNum. In the end-of-hand scoring, player and opponent are the computed hand scores that get added to GameCore.totalPoints and AITotalPoints and then written back into totalPointsThisTurn and AIPointsThisTurn. playerHandScore and opponentHandScore say that. OnFinishAction's param goes straight to FinishGame and is the finishing player id, matching the playerId checks in the scoring code, so it becomes playerId. The two sound helpers use temp in three places for an instantiated copy of the sound object, so soundCopy fits.

There are also dead locals. In the card-creation loop, indexToInsert is assigned from i and never used in the lines that follow. In the hand-card cleanup, Card c and cardRow = c.lineOfCard are computed and never read. I drop them. The indexing instance.playerCardList[digitIndex] that fed c is repeated on the next line anyway. Removing c also removes an extra lookup, but that lookup used the same index as the write right after it, so no failure mode changes. If digitIndex is out of range, the following assignment throws just as before.

I considered going further, for example restructuring the closures or folding the duplicated sound-instantiation blocks into one helper. That would mix behaviour-adjacent refactoring into a pure rename and make review harder. I keep the delays (0.966f, 0.313f and the multipliers), the tags, the call order and the Debug.Log text unchanged. The one spot to watch is closure capture: the renamed copies must stay declared inside the inner loop body so each delegate still captures per-iteration values. Capturing i or a directly would reintroduce the classic shared-variable bug.

Scope to check: onCardMoveComplete and onCardMoveCompleteAll are private, so renaming their parameters affects only their bodies. OnFinishAction is public. A parameter rename does not break positional callers, but any caller using named arguments (param:) would break. That needs a quick search across the project, along with any UnityEvent wiring, which binds by method name and is unaffected. The other renames are locals.

A test can't observe renames. What matters is that behaviour is identical. The open-hand sequence should still hide the last big card and restore full alpha on the right small card. The final hand scores written into totalPointsThisTurn and AIPointsThisTurn should be unchanged, for example 300 turn points, a 100 red-three bonus, the 100 finish bonus and 60 penalty still giving 440. PlayBotHand should still pass -1 when nothing has been discarded.